Some records that belong in the shared enterprise-wide database are written to the per-company master database instead. These are the communication log kept when customer-verification, partner-verification or partner-portal mails go out, the registration-confirmation link log and the view-document link log. As a result, lookups made across companies miss these rows, and they are split from the other enterprise-level data. They should be written to the shared database, the same one the other enterprise-level reads and writes are moving to.

Right now the mail path builds its SetDataInfo entries with DatabaseType.Master in three places. One is the SaveCommunicationLog write, which runs only for the _CustomerVerification, _PartnerVerification and _PartnerCustomerPortal mail types. The other two are the log_url write, made for the registration-confirmation link, and the log_url_transaction write, made for the view-document link. Elsewhere Master is used with a company db_name to build a per-company connection, so rows sent there probably land in one company's store and not in the shared one. That is the bug.

The fix is only to point each of these three entries at the Static database type. The parameter lists, the mail-type guard and the link text all stay as they are. I am not re-routing by query subtype or adding a lookup table, because every other call site in this effort names its database type inline. The sibling mail sender has the same three writes, and the offline-login log, the version lookup, the login and password queries and the SMS balance queries are all moving to Static too. Keeping these consistent with those call sites matters more than anything clever.

I still need to confirm a few things. The query definitions for SaveCommunicationLog, log_url and log_url_transaction must resolve against the Static connection, and their target tables must exist there. I also need to look at whether set_data_list mixes database types in one batch, and if so, how it is executed and whether it runs in a transaction. For tests, sending a verification mail should put a communication-log row in the shared database and none in the company database. Generating a registration link or a document link should log its guid under the shared store.